When older collaborator-created events are upcast, the resulting stream includes an "editor added" event. That event does not carry the same aggregate id and user id as the other events produced alongside it. So after upcasting, the editor-added event can point at a different collaborator, or use an id in a different form, than the created and display-name events. Replaying the aggregate or building projections from it then gives inconsistent results. Every event produced from one legacy created event should refer to the same collaborator aggregate and user.

In `CollaboratorUpcastingService`, each of the four upcasting paths turns a legacy created event into a small list of newer events. The `CollaboratorCreatedV7` and, where present, the `CollaboratorDisplayNameAttachedV2` are built from the local `collaboratorAggregateId` and `collaboratorUserId`. The trailing `EditorAddedV1` is built differently. It reads `collaboratorCreated.Id` and `collaboratorCreated.UserId` straight off the legacy event. If those locals are derived values, which is probably why they exist, then the editor-added event carries ids that disagree with its siblings. It may end up attached to the wrong stream or naming a user id the rest of the aggregate does not know.

The cause is a mismatch in which values are read, not a problem in the event type itself. The fix is to build `EditorAddedV1` from `collaboratorAggregateId` and `collaboratorUserId` in all four paths, so one source of truth feeds every event in the list. I could instead recompute the ids from `collaboratorCreated` inside the `EditorAddedV1` construction, but that repeats whatever mapping produced the locals and invites the same drift later. The other arguments stay as they are: `_scopeOwner.UserId`, `editorAddedEventId` and `collaboratorCreated.OccuredAt`. The timestamp still lines up with the display-name event.

The same mistake appears in every path, including the one that emits no display-name event. All four need the same correction, or one legacy version will stay inconsistent. Before settling on this, I need to check how `collaboratorAggregateId` and `collaboratorUserId` are computed in each method. If in some path they happen to equal the legacy values, the change has no effect there, which is fine. If they differ, any stored projections built from the old upcasting output may need rebuilding. That is worth a look but is outside this file.

Tests should feed each supported legacy created-event version through the service. For each one, they should assert that the `EditorAddedV1` aggregate id and user id equal those on the `CollaboratorCreatedV7` and, where emitted, the `CollaboratorDisplayNameAttachedV2`. They should also confirm that the editor-added event still records the scope owner's user id and the created event's occurrence time.